In the Expander control model, the variable names in the value-snapping and release-time code are misleading. The digit that picks half-step snapping is called a "second decimal digit" when it is really the tenths digit. The text used to build the snapped value is called `newthresholdValue` even when it handles a target value. The release time from the knob sits in `currultAngle`, a misspelled name that suggests an angle, and a comment has to warn about it. Please rename these so the code says what it does, using the same terms as the Compressor and Limiter models. Behaviour must not change.

The Expander model snaps values to whole or half steps in three places: the threshold and two target-value paths. Each one rounds the value to one decimal and multiplies it by ten. It then takes the last character of that number's string as an integer. A digit from 1 to 5 rebuilds the string with its last character replaced by "5" and divides by ten. A digit above 5 rounds to the nearest whole number, and a zero leaves the value alone. The existing comment gives the examples: -12.3 becomes -12.5 and -12.7 becomes -13. The logic is fine, but the names get in the way. `secondDecimalDigitOld` and `secondDecimalDigit` hold the tenths digit, not a second decimal, because the value was already rounded to one place before the multiply. `newthresholdValue` is reused in the target-value blocks where no threshold is involved.

The two "ReleaseTime" cases have the same kind of problem. `MyMethod.ConversionBetweenAngleAndValue` turns the knob angle into a release time between `ExpanderDataModel.MinReleaseTime` and `MaxReleaseTime`. The result is stored in `currultAngle`, which is misspelled and names the input rather than the output. One of the cases even has a comment that starts "Despite its name" to explain this. Once the variable is called `releaseTimeValue`, that warning can go. I'll keep the useful part, that the release time is rounded to whole units.

I'm choosing `tenthsDigitText` for the extracted character, `tenthsDigit` for its integer, and `halfStepText` for the rebuilt string. The Compressor and Limiter models are getting the same snapping code with these exact names. Using one vocabulary across all three models makes it obvious they share the algorithm. That matters if someone later pulls it into a shared helper. I thought about doing that extraction now, since the block appears three times here and again in the other models. I'm leaving it out of scope so this change stays a pure rename that is easy to review and carries no behavioural risk.

The Chinese comment above each block, "获取小数点后第二位", still talks about the second decimal place, and I'm leaving it as is. The new English comment on the threshold block already describes the digit correctly. Every use of each renamed local has to change together, including inside the `Substring` and `Convert` calls, or the build breaks. The old names were already repeated across these blocks without conflict, so renaming them to the same new names causes none. The two `releaseTimeValue` locals sit in different methods' switches. Nothing outside these blocks should refer to these locals, though a quick search for the old names across the project is worth doing.

On edge cases, the conditions stay exactly as they are: `tenthsDigit > 0 && tenthsDigit <= 5` for the half step and `tenthsDigit > 5` for whole rounding. Zero still falls through untouched. A digit of exactly 5 still goes through the string rebuild and comes out at the same .5 value. Negative values still work because the minus sign sits at the front of the string, not the end. I am not changing how the digit is extracted, so any quirk of the string-based approach behaves exactly as before.

Tests should pin the snapping results for threshold and target values on both sides of zero: -12.3 to -12.5, -12.7 to -13, 12.5 unchanged, and a whole value such as -12.0 unchanged. They should also check that the release time written to `ExpanderDataModel.ReleaseTimeValue` is the converted knob value rounded to zero decimals. Any such tests should pass the same before and after this change, which is the point of a rename.